The data connector behind our CMS list screens exposes its main operations under short, meaningless names: the reload call, the "load finished" and "load failed" events, the loaded list, the cached grouped result and the data timestamp. Every screen, adapter and data source that uses the connector has to be read alongside the connector to learn what these calls do, which slows review and invites mistakes. I want these members to have names that say what they do, used the same way by every caller and override. Behaviour must not change.

In this list controller the connector is used in several places. In the appearing path, when `NeedsReload` holds, it calls `QP (true)`. The attach and detach code adds and removes `OnDataLoaded` and `OnDataFailed` on `VNL` and `QKL`. Detail building and `ShowSearchBar` check `YIN` for null. The reload property compares `GFN` with `DateTime.MinValue` and asks for a reload once `GFN.AddMinutes (5)` is earlier than now, unless a web service request is pending. `OpenFirstItem` and the data-loaded handler read the grouped content through `QIN ()`. None of these names says whether it is a method that starts work, an event, or cached state. That is the whole problem. The logic is fine, but the code is hard to read.

The fix is a plain rename of the connector's members, with no change in meaning. `QP` becomes `Update`, since it starts a (re)load and takes the same force flag. `VNL` and `QKL` become `UpdateCompleted` and `UpdateFailed`, named for when they fire. `YIN` becomes `CMSList`, the list definition that formatting, search and detail lookups depend on. `GFN` becomes `DataAge`, the timestamp behind the five-minute staleness check. `QIN` becomes `GetResult`, the grouped `CMSListContent` result. A few members this file does not touch get renamed at the same time: the parsing-started and updating-started events become `DidStartParsing` and `DidStartUpdating`, the cache reset becomes `ClearCache`, and the typed list accessor becomes `TryParseDataAsList`. I rename on the type itself rather than adding readable wrappers next to the old names. Wrappers would leave two names for each operation. Worse, the events would need forwarding, and then a handler could be added through one name and removed through the other.

Subscriptions need the most care. Every `+=` must be matched by a `-=` on the same renamed event. That covers the attach and detach pair here and the one-shot handlers in the blocking reload helper, which remove themselves inside the callback. The helper's handling of its 30-second timeout stays as it is. This change only renames the events it waits on.

The rename reaches past this file. The adapter that attaches to the data container rewires all four events, reads `CMSList` and calls `ClearCache`. The base list view calls `Update` and `GetResult`. The map and mapping code read `CMSList`. The local data source overrides `Update`, `TryParseDataAsList` and `DataAge`, so its overrides have to be renamed in the same step or the build breaks. I'll also look for anything that looks members up by string, such as reflection or bindings. The compiler won't catch those, and I expect there are none.

The search bar in this file has its own member also called `YIN`, which is called with the connector's list as an argument. It belongs to a different type, so I leave it alone. Only the argument becomes `this.dataConnector.CMSList`. The same goes for the search bar's `QP` event, which `OnSearchTextChanged` subscribes to. A blind find-and-replace would wrongly change these, so I rename through the type.

Testing should show that behaviour is identical. A forced reload should still raise the completed event and reach `OnDataLoaded`. A failure should still reach `OnDataFailed`. The blocking reload helper should return when either event fires. The reload check should return true only when `DataAge` is set and more than five minutes old. `OpenFirstItem` should open the first item across all groups and open nothing when the list is empty. A compile of every project that uses the connector will confirm that nothing still refers to the old names.